The agent core test fixture can only start the agent in its non-commercial configuration. It always writes IsCommercial as false and always runs jobs through AgentCoreProbe. We now need tests for the commercial edition of the agent. Those tests should run the commercial processor and the commercial communication over the real data layer and the phone home and TechDirect clients. They should get the same treatment as the existing tests: a temporary root, generated keys, an isolated application domain with its own configuration, and the connectivity page. The existing tests must keep working unchanged.

Today AgentCore is sealed and has a single public constructor. That constructor creates the temporary root, generates the database and code access keys, and writes the application settings with IsCommercial fixed to "false". It builds a separate application domain whose configuration file holds those settings. It then unwraps an AgentCoreProbe into a field of that exact type, passing the root and the connectivity URL. Run<T> takes a Func<AgentCoreProbe, T>, runs it on a task, and waits up to two minutes before it throws a TimeoutException saying the agent did not answer. Everything that is hard to get right lives in this class: the per-domain configuration, the encrypted server addresses, the domain lock, and the rule never to unload the domain because of Mono and NHibernate. A commercial fixture should reuse all of it rather than copy it.

My plan is to unseal AgentCore and route the public parameterless constructor to a protected one that takes a commercial flag and the probe type. The flag decides whether IsCommercial is written as "true" or "false". The probe type replaces the hard-coded AgentCoreProbe in CreateInstanceAndUnwrap, and it is still built from the root and the connectivity URL. The probe field becomes a MarshalByRefObject, since any probe has to cross the domain boundary anyway. I considered making AgentCore generic over the probe type. I rejected it because every existing test names AgentCore directly, and changing that type would ripple through all of them.

Run<T> has to stay typed for the existing callers. It becomes a thin wrapper that casts the probe to AgentCoreProbe and hands a parameterless job to a new protected Run<T>(Func<T>). That protected overload keeps the task, the two-minute wait and the timeout message. A subclass such as CommercialAgent passes true and CommercialProbe to the base constructor. It exposes its own Run over Func<CommercialProbe, T> and reads the probe through a protected Probe property. One edge case: if someone calls the base Run on a commercial fixture, the cast to AgentCoreProbe fails. That failure is clear enough, and the subclass's own overload is the one its callers will see. I also need to check that Dispose still does only what it did before, closing the connectivity page and cleaning up, without assuming the probe's type.

On the commercial side, a CommercialProbe wires up the commercial classes in Unity the way the commercial edition does. A single CommercialSupportAssistProcessor instance serves both ISupportAssistProcessor and ISupportAssistCommercialProcessor, and Moq fills in the dependencies a job doesn't exercise. The tests should pin down several things. The commercial domain really sees IsCommercial as true. Resolving both interfaces gives the same processor instance. Existing AgentCore tests still pass with IsCommercial false.